The boss fight states compare the animation name against `EnitityCommon.AnimArr` using bare numeric indices (5, 7, 9). A reader cannot tell which animation each number stands for. If the array or enum is reordered, the checks could silently stop matching. The lookups should name the intended animation so they stay correct and readable.

In `BossStatUpgradeFight`, the current code picks the boss action by comparing `ems.animName` with `AnimArr[5]`, `AnimArr[7]` and `AnimArr[9]`. It then calls `boss.Play` with `EnitityAnim.ANIM_ATTACK1`, `ANIM_SKILL01` or `ANIM_SKILL02`. The index and the enum passed to `Play` are written separately, so nothing ties them together. I plan to index the array with the same enum cast to int, which keeps each comparison and its `Play` call on the same symbol.

This only preserves behaviour if `(int)EnitityAnim.ANIM_ATTACK1` is 5, `ANIM_SKILL01` is 7 and `ANIM_SKILL02` is 9. I still need to check the enum's declared values against `AnimArr`, and the same goes for `ANIM_RUN`, `ANIM_ATTACK`, `ANIM_ATTACK_STAY` and `ANIM_GO_IN`. `BossStatSimpleFight` and `EnemyAnimEvent` need the same treatment, along with `PlayerAnimEvent` and `PlayerArr` using `PlayerAnim`. A test should confirm that each enum-cast lookup returns the same string as the old literal index, so the boss still plays the right attack or skill and spawns its effect.